Several of our Unity scripts wrap calls in casts that do nothing: Instantiate results, AddComponent results, component lookups, and objects tested for truthiness. This clutters the code and triggers redundant-cast warnings. The goal is to drop them without changing behaviour.

In this file, CreateUIElement wraps Instantiate(prefab) in a (GameObject) cast. The dialog code casts Instantiate(prefab) to PSDialog before taking .gameObject. Instantiate is generic, so it returns the same type as its argument. For CreateUIElement the prefab parameter is a GameObject, so that cast is pure noise. In the dialog path the cast is only redundant if the local prefab is already typed as PSDialog, which is probably the case. I need to confirm that before dropping it, because if prefab is a plain Object the .gameObject access would stop compiling. I'm simply deleting the casts rather than switching to "as" forms, since those would change nothing and still leave clutter.

The same clean-up goes across the project. The entity, particle, scene, boot, sound and manager-lookup scripts get the same treatment. In the scene manager, the (bool) casts become direct checks, which still go through Unity's implicit bool on destroyed objects. GetManager keeps its "is T" check and returns component as T. The test is that everything compiles without warnings and that UI elements, dialogs, scenes and effects appear exactly as before.